Min-weigh limits built from the tare and minimum-weight arrays handle zero wrongly. An unused pair, with a minimum weight of 0, still shows up as a real limit with zero weights. A real tare of 0 paired with a nonzero minimum cannot be told apart from a missing one. Empty pairs should come out as null. A zero tare on a configured pair should stay a real weight of zero.

Right now `CreateWeightIfNotZero` ignores its own name and always returns `Weight.Create((decimal)value, unit)`. So every tare and smallest-net weight in `MinWeighLimits` becomes a non-null `Weight`, even when the slot is unused. The minimum weight is what marks a pair as present. A tare of 0 is an ordinary configuration ("no container"), so the tare's own value can't decide whether the pair exists. I'll make the helper do what its name says and return null for 0, which fixes the `SmallestNetWeight` properties. For the tares I won't reuse the helper, because that would throw away a legitimate zero tare. Instead, each `TareWeight` will be non-null exactly when the matching `minWeights[i]` is nonzero. I'll also note this rule in the doc comment.

Edge cases: a nonzero tare with a zero minimum is now dropped as empty. That is intended, but callers that read tares on their own should probably be checked. Comparing against 0 works for 0.0f and -0.0f alike. Tests should cover a zero minimum giving both properties null, a zero tare with a nonzero minimum giving a zero-valued Weight, and the converter check still running after the weights are assigned. Code that consumes these properties may need a look for new null handling.